Several classes in the App.Claims namespace, including the claim service picker bottom sheet, share their names with other types, and the build probably cannot tell them apart. Each clashing type needs a unique name so the project compiles and callers resolve the intended class without ambiguity.

Right now the service picker is declared as ServicePickerDialog, deriving from SelectorDialogBase<ClaimServiceSelectionViewModel>. It has three constructors: a parameterless one, one taking the view model, and the IntPtr/JniHandleOwnership one the Android runtime uses to wrap an existing Java instance. The same name probably exists elsewhere in App.Claims. The same goes for the sibling fragments and the pager adapter that are being renamed alongside it. I could move the type into a different namespace instead. But every peer here keeps App.Claims and takes a numeric suffix, so I follow that convention and rename the class to ServicePickerDialog2. The class summary never names the type, so it needs no edit.

All three constructors must follow the class name. That includes the JNI one, which nothing in C# calls but the runtime depends on. The Dismissed event, the fields and the base class stay untouched. I still need to check every place that creates or references the old name, such as callers, nameof uses, tags or layout references. The generated Java wrapper name probably changes too. The key test is that the project builds cleanly. Beyond that, opening the sheet with a view model should still list services, apply the chosen one and close.